The `show` command prints texts, sprites, Spine animations and buttons, but it says nothing about progress bars. Whoever reads its output can't tell how full a health, loading or timer bar is. It should report each visible bar's fill as a percentage.

ScreenPrinter builds one line per active object. It appends the quoted text, then the sprite name in angle brackets when the tk2dBaseSprite is visible and has a current sprite, then the Spine animation in braces. A tk2dProgressBar adds nothing to that line today, so its fill never shows up. The bar's sprite may still be printed, but the printed name is the same whether the bar is empty or full. I'll read the tk2dProgressBar on the same object and, when it is active and enabled, append its fillAmount times 100, rounded with Mathf.RoundToInt, followed by "%". This goes after the sprite name, so the reading sits beside the bar's art.

The isActiveAndEnabled check keeps a disabled bar from reporting a stale value. A raw float would be noisy, which is why I round to a whole percentage. I'm assuming fillAmount runs from 0 to 1. I still need to check that on tk2dProgressBar. The summary comment at the top of the class should mention the percentage too. A test should pin the exact output for a half-filled bar, " 50%", check that 0 and 1 print 0% and 100%, and check that a disabled bar prints nothing.